The shell's sim command cannot stand in for the factory's message queue. Without a broker there is no way to make a queue message, such as a load-job request, arrive at the machine. I want to inject one by topic and text from the console so queue-driven behaviour can be exercised and tested.

Right now the Sim handler only knows inputs like the servo toggle, which finds a stub axis among the motion controllers and sets its servo on or off. Any other first argument falls through to the default case and throws "unknown sim input". Nothing lets a message come in from the queue side. The job service probably reacts to queue topics such as a load-job request, and that path can't be reached from the console or the tests.

I'll add an "mq" case, used as "sim mq <topic> <text>". It parses the topic case-insensitively into the TopicName enum and joins the remaining arguments with spaces, so the text can hold spaces. It then hands both to MQTT.Instance.Deliver. Routing through the queue singleton, rather than calling the job service directly, keeps the handlers on the subscriber side in the test path. I need to check that Deliver exists and dispatches the way a real arrival would. An unknown topic makes Enum.Parse throw, which should show up as a shell error. A test should unload the jobs, run "sim mq loadjob DEMO-2S", and assert that the current job becomes DEMO-2S.